The method in the spec view-model code that turns a specification record into its child node is hard to read. Each partition branch (assembly units, documentation, complexes, sets of products, materials, standard and other products, assembly parts) builds the matching view model into a throwaway local and then returns it on the next line. The same pattern appears elsewhere in McSpec, for example in a GetProperties override. I want the branches cut down so each one plainly returns what it builds, with exactly the same nodes produced in every case.

Today every branch of the partition dispatch creates a node into a local named childSpecNode and returns it straight away. Depending on eSections, that node is a SpecAssemblyUnitViewModel (built only when childSpecObjID is not null), a SpecDocument_ViewModel, SpecComplexViewModel, SpecKit_ViewModel, SpecMaterial_ViewModel, SpecProduct_ViewModel (for StandardProducts or OtherProducts) or SpecDetailViewModel. The local is never read again and adds nothing. It also repeats the same name in sibling scopes, so each branch looks like it might be doing more than it is.

I plan to return each constructor call directly. I am not turning the chain into a switch or a lookup table. The assembly-unit branch needs its null check on childSpecObjID, and the product branch matches two partitions. A table would make those special cases awkward and widen a change that should be purely mechanical. Because the if/else shape stays, the fall-through stays too. An assembly-unit record with no child spec object, or a partition not listed, still reaches the fallback that builds a plain row node. Constructor arguments and their order stay exactly as they are.

The same cleanup applies to the GetProperties override in McSpec that builds a PropertyDescriptorCollection into a local before returning it. Behaviour should be identical, so existing tests should pass as they are. A useful pinning test would check that each partition yields the expected view-model type and that a null child spec object yields the plain row node.